The Camino randomizer is hard to read. A method parameter's name differs only by capitalisation from the string field `type`, so readers mix up the question number and the level-type string. The player-name display also has a redundant concatenation. This should be tidied to match the Vida randomizer, without changing behaviour.

In `CaminoRandomizer`, the `Wait` coroutine and `SelectRandomLevel` both take an `int Type`. Inside `Wait`, the code checks `type.Equals("again")`, which is the string field, and then passes `Type` on. Two names that differ only in case, one a string and one an int, sit five lines apart. That makes it easy to read the wrong one. I'm renaming the parameter to `questionType` in both methods. That keeps the field's meaning clear and matches the name the Vida randomizer already uses when it starts `Wait`. The rename is local to each method, so callers that pass an int positionally need no change. The start-up code sets `userText.text` to `string.Empty + currentPlayerName`. That is just the name, because `PlayerPrefs.GetString` returns a string. I'm assigning the name directly.

`VidaRandomizer` has the same two issues, so I'm making the same edits there to keep both files consistent. Nothing observable should change. A check should confirm the shown name still matches the stored `user + "Name"`. An "again" result should still load `CaminoWheel` after the 4-second wait. Otherwise a level scene should still load, which for Camino is probably named like `CaminoPersonajes3`.